For sites that predate shadow-table support, the preapproval sync query checks user groups against usergroups_tracking, the same as shadow-table sites. Older sites should check the live user groups table instead, so preapprovals are kept or dropped based on groups that actually exist there.

Today GenerateUserGeneratedContentSyncQuery branches on EWSCompatibilityHelper.IsCompatible(EWSFunctionality.ShadowTable, Version.SiteVersion). Both branches build an exists subquery against usergroups_tracking, so the version check has no effect, as the existing comment admits. On a site without shadow-table support, usergroups_tracking is probably absent or not kept current, so the existence check there does not reflect the real groups. I keep the shadow-table branch as it is. In the fallback branch I point the subquery at the live usergroups table, and I update the summary and inline comment to describe the split.

The fallback correlates on c.usergroup_id, while the timestamp filter from TimestampFilterClause.Generate still uses "t". That mismatch still needs a look: I need to confirm which aliases the callers' selectStatement actually defines. A test should pin down both outputs. An older SiteVersion should produce SQL that references usergroups and not usergroups_tracking. A shadow-table version should still produce the usergroups_tracking form.